In Update22_23Txt, the local names are hard to read. One is a misspelled "Currencicode" and another is the cryptic "vl". Rename them to clear, correctly spelled names that follow the usual C# local-variable casing. Behaviour must not change: the same country text must still fill the same currency code and rate fields.

Update22_23Txt maps the text box content to a currency code. "РОССИЯ", compared case-insensitively, gives RUB. A city in UTILS.EUROZONCITY gives EUR. Anything in UTILS.USDCTY gives USD, and everything else also falls back to USD. It then takes the first Nbt_valute entry whose CharCode matches exactly and writes its CharCode and Value into txt22_Currency and txt23Curs. The logic is fine, but "Currencicode" is misspelled and starts with a capital like a type or member would, and "vl" says nothing. Anyone searching for "currency" misses the first name.

I'll rename them to currencyCode and valute and keep the control flow exactly as it is. It's tempting to collapse the redundant USD branch or to make the USDCTY lookup case-insensitive like the others, but neither would change the result, and this is purely a readability pass. Both names are method-local, so nothing else in the project needs updating. A regression check should confirm that Russia, a eurozone city, a USD country and unknown text still produce the same currency code and rate.